The data-units enumeration stops at uS, so there is no way to mark a frame as calibrated pressure (in the calibration's own units) or as conductance that has been corrected and is ready for box calibration. Both units are needed so frames can carry these states honestly. The existing unit values must keep their numbers so stored data still reads back. The device-version and time-control enums should no longer be declared in this file.

Right now the units enum, probably BrisaVoDataUnits since other code compares against BrisaVoDataUnits.uS, ends with uS, described as conductance in microsiemens for MapPlugin only. Nothing expresses a calibrated pressure frame or a corrected microsiemens frame, so callers have to reuse uS or raw values and lose meaning. I am adding Calibrated and CorrecteduS after uS. Because the enum uses implicit numbering, putting them at the end keeps every existing member's value unchanged. That matters because enums are probably persisted by value through the serializer. Inserting them anywhere else would shift values and corrupt saved data. The setters in the scaled and calibration frames only accept a fixed set of units, so a frame given Calibrated or CorrecteduS will still throw there, which is acceptable for now.

This file also declares BrisaVoDeviceVersion, marked "DO NOT REMOVE EVEN IF DEPRECATED", and MexTimeControl. The protocol tests still use BrisaVoDeviceVersion.MeX64V4 and MeX32V3, so that enum must be defined somewhere else with the same members in the same order. I need to confirm it is, and do the same check for MexTimeControl's users, before taking both out of here. If either is missing, the build breaks and serialized device versions could change meaning. A test should pin down that uS and the earlier members keep their numeric values, that the two new members come right after them, and that a units value round-trips through binary serialization.